Resuming a partly downloaded file goes wrong when the server ignores the Range request and sends the whole file with a plain OK. The full body is written after the part already on disk, so the saved file holds the first part twice. Against such a server, a resumed download should still end as exactly one clean copy of the file.

When a partial file exists, the downloader asks for "bytes=N-" and appends whatever arrives to the open saveFileStream. That only works if the server honours the Range and replies 206. A server that ignores the header replies 200 with the whole body, and the download code still appends it, so the first half ends up duplicated at the front. The fix belongs in the response callback, right after EndGetResponse. If the status is HttpStatusCode.OK, I close saveFileStream and reopen the same name with FileMode.Create, which truncates it, so the full body replaces the piece we had. I prefer to key on the status code rather than on comparing the content length with the expected size, because the status is the signal the server actually gives. Whether progress and length accounting assume an offset after this point still needs a look.

For the test, the fake server in the test class needs a way to ignore ranges. I add an ignoreRange flag that nulls the range header after it is recorded in ranges and before it is parsed, so the server answers without 206 and sends the whole of data. The new test writes half of data to path, sets Filesize, starts and waits, then asserts the file equals data exactly. I also add that same file-content assertion to the existing test that resumes from 50000 bytes, so it checks the bytes on disk and not only the progress value and the recorded ranges.